In the texture-scrolling code of the Fore component, the per-frame amount is held in a local called `num`, which says nothing about what it is. Give it a descriptive name so the offset logic reads clearly, with behaviour left exactly as it is.

Right now, each pass reads the `_MainTex` offset from `transfarscence`'s material and computes `num` as Time.time / 5000. It moves `xDis` toward zero by that amount, clamping at zero from either side, and shifts `offset.x` the same way before writing the offset back. `num` is the step of that move. Its name hides this, and the comment above it has to explain it. Other scripts are getting the same treatment, for example `ii` becoming `roll` and `l` becoming `steer`.

I'll rename it to `step` in all of its uses: the subtractions and additions on `xDis` and `offset.x` in both branches. I'll also update the comment, which names the variable, so it stays accurate: at Time.time 100 the step is 0.02, and a 0.05 budget runs down in three frames. The arithmetic and clamping don't change, so behaviour can't either. The only thing to confirm is that the project still compiles with no stray `num` left in scope.